When the connect dialog opens without a saved connection, "Trust server certificate" starts out checked, so the server certificate is not validated unless the user notices and clears it. New connections should default to encrypted with certificate validation. A saved connection's setting should still apply.

Right now the dialog sets both checkboxes with `?? true` fallbacks. Encrypt follows `connection?.Encrypt ?? true`, and Trust server certificate follows `connection?.TrustServerCertificate ?? true`. So a fresh connection skips certificate validation by default, and the comment above them says so. The fix is narrow: change only the trust fallback to false and rewrite the comment to say that Encrypt defaults to checked and Trust to unchecked, so the certificate is validated. I won't force Trust to false in every case. That would override a value the user saved on purpose, so a stored `TrustServerCertificate` should still win.

The edge case is servers with self-signed or otherwise unvalidated certificates. A first-time connect to those will now fail until the user ticks the box. The failure probably surfaces through `connectionMessage`, but the error text is worth checking so it points users to the setting. Other places that build connection strings may carry their own defaults and still need a look. A test should pin down three things. With a null connection, Encrypt is checked and Trust is unchecked. With a saved connection whose TrustServerCertificate is true, the box shows checked. With a saved false, it shows unchecked.